The client library has no way to ask the gateway for an envelope's status, or to fetch its key once it is ready, so callers must drive the raw proxy themselves. Calls made with ExtraProtection also need to work when the client runs on Mono, which the tray now supports.

Every gateway operation in this class goes through callService with a delegate that wraps the proxy call in DebugInfo.Callback. The envelope query should follow the same pattern. It takes the envelope bytes and the container key, calls the operation of the same name on CustomBinding_IGateway, and returns the EnvelopeInfo. Reusing callService keeps credentials, the SAML header and error handling the same as the other calls, so I don't build a separate path.

In the shared call path, when ExtraProtection is on and the proxy is not ReplyService, the SHA hash becomes the SecretSerializerXmlContext key. It is built with SecretProtection.ProtectedMemory. That option probably depends on a Windows-only facility and fails under Mono. I'll drop the explicit option and use the default Secret.FromByteArray, still followed by Protect(). The null key for ReplyService and for ExtraProtection off stays as it is. It still needs a check that the default protection behaves the same on Windows. A test should run an ExtraProtection call under Mono without throwing, and check that the envelope query returns what the proxy returns.